Switching accounts in the game client leaves stale state behind. After logging out and logging in as someone else, the community view and the achievements still belong to the previous user. Chat has two problems. It sometimes reports a healthy connection as dropped while messages are flowing. After a logout and login, channels the client had joined are not joined again on the new connection. We want each login to start from the new user's own community, achievements and chat channels. Chat must stay connected under steady traffic and notice a real close by the server. The integration tests should cover these cases.

Today `Logout` in the multiplayer layer clears `_currentUser`, clears the profile's `LastLoginToken` and saves the profile. It does nothing to `_app.Community` or `_app.Achievements`. Both keep the data they loaded for the first user. A later login as bob can therefore still show ann as `Community.CurrentUser` and ann's rows in `userStats`. The fix is to call `shutdown()` on both from `Logout`. The next login then initializes them again for whoever signs in. I would rather reset them at logout than patch each consumer to check the user id, because logout is the single place every account switch goes through.

The chat connection's liveness check polls the socket for readability and treats "readable with nothing available" as a closed peer. A receive is always pending on that socket, though. When a line arrives, Poll can report readable while the async receive has already taken the bytes, so `Available` reads zero and a live connection looks closed. Under a burst of messages this probably shows up as a spurious disconnect. The reliable signal is the receive itself: when `EndReceive` returns zero bytes, the stream has ended. I'll keep a flag that the receive callback sets from that count and that `Connect` resets. The connected check then becomes `client.Connected` and not end of stream. One consequence matters for the test: a close by the server is only seen once the pending receive completes, or when a later send fails. So the test should keep queueing messages while it waits, not expect an instant state change.

On chat logout, the protocol teardown unhooks its handlers but leaves `_channels` filled. After a new login, `JoinChannel` for a channel the client already knew probably finds the old entry and never sends JOIN on the new connection. Clearing `_channels` in that teardown makes a join after re-login a real join.

The existing tests named bob's user id while acting in ann's session. They read bob's inbox and joined bob into ann's league. The server probably resolves those calls against the logged-in user, so I'll rewrite them. Where something has to happen as bob, I'll use a separate HTTP client with its own cookie container and log it in as bob. In the messaging test, ann asking for bob's messages should return her own inbox, without "hello bob". Bob reads the message, replies with `lastMessage` set, and deletes it. Ann then reads the reply and checks that `last_message` is her original text. She deletes the reply and confirms it is gone. In the league test, bob creates a password league and ann joins it. A wrong password fails and the right one succeeds. The details list bob then ann. After ann leaves, her own league is still in her list, and bob's league counts one player.

The user-switch test logs in as ann and waits for achievements. It logs out, logs in as bob, and checks the community user name and that every entry in `userStats` carries bob's id. It adds ann to the watchlist and removes her again, and logs out in a finally block so later tests start clean. To support the profile assertions I'll factor a `Profile` helper out of `UserId`.

I'll also pin down the match counters after an aborted game. Ann's played count stays the same and her finished count rises by one. Bob's finished and won counts each rise by one, and `mp_stats` agrees with the top-level fields. The chat test sends twenty lines each way and asserts no disconnected state fired. It logs out and back in and checks that `#harbour` gets bob's message and membership on the new connection. Finally it accepts a connection on a loopback listener, closes it from the server side, and checks that `Disconnected` fires.